In the multiplayer menu, a mouse cursor that is just resting on a tile keeps overriding the selection on every frame. Arrow keys or the gamepad can't move the highlight away from whatever tile sits under an idle pointer. Keyboard and gamepad navigation should work even when the cursor sits over the menu. Moving the mouse onto a tile should still select it, and clicking a tile should still activate it.

Right now the update loop reads GameApp.MousePosition() every frame and walks the tiles from GetTileRect. Whenever the cursor falls inside one, it sets selectedIndex to that tile's index unconditionally. A Down press moves selectedIndex, but on the next frame the hover check puts it back, so keyboard and gamepad input is useless while the pointer rests over a tile. The fix is to let hover change the selection only when the mouse has actually moved since the last frame. I'll store a lastMousePosition field, compare both coordinates, update the field, and assign the hovered index only if the position changed. Clicking still goes through Activate(i) with the hovered index, so a click on a stationary cursor opens the tile under it and not the keyboard selection.

The main menu has the same pattern. It gets the same guard, plus setting selectedIndex to the hovered tile before ActivateSelected on a click, so clicks stay correct there too. A test should place the cursor on tile 0 and let a frame pass. It should then press the step key (Down here, Right in the main menu) and run another idle frame, then assert that selectedIndex is 1.